The order-products screen (PedidoCompraProduto) cannot fill several of its views on its own. These are the order and item logs and their movement views, quick SKU entry, SKU criticisms, the payment-condition simulation and its instalments, and the product map. Today their searches depend on per-view "user" hooks that someone must supply separately, so the views have no default data. The screen should return sensible results for each of these views out of the box, for example the order's log newest first. No extra hook implementation should be needed.

The domain service file opens with a partial interface, IPedidoCompraProduto, inside an "Extensibility Method Definitions" region. For each of nine views it declares a pair of members: a HasOnSearching…User flag and an OnSearching…User method. The views are LogPedidoItem, LogPedidoItemMovimentacao, DigitacaoRapidaSKU, CriticasSKU, LogPedido, LogPedidoMovimentacao, SimulacaoCondicaoPagamento, SimulacaoCondicaoPamentoParcelas and MapaPedidoCompraProduto. Each method takes the result by ref, as an IQueryable for the log views and an IEnumerable for the others, along with an isDefaultContext flag and the EntitySearch list. The service asks these hooks for data. If nobody fills them in, the views have nothing behind them.

I am moving each view's default search onto the view itself as a static OnSearchingReplacement. For example, LogPedido reads ADT_LOG_OCORRENCIA_DETALHE, narrows it by the dynamic Entity SQL clause and the IdGalralioPedido key from the searches, and orders it by DATA_HORA_LOG descending. Once the searches live there, the partial interface is dead weight. I could keep it and add default implementations, but that would leave two paths for the same search and a Has… flag nobody needs to check. So I am dropping the whole region rather than keeping it as an optional override.

Dropping it means every reference to the Has…User and On…User members must go. That probably includes the service's query methods further down this file, which need to call the new searches instead. The order screen (PedidoCompra) gets its own copies of these views in its own namespace. Its service methods must therefore name Beltaro.Operacional.Compra.BV.PedidoCompra.LogPedidoItem and the like, not the shared BV types, so the two screens do not collide.

The edge cases sit in the search helpers. A null EntitySearch list, a null parameter list, or a dynQuery of "true" or empty must mean "no filter" and not throw. A missing order key must leave the log unrestricted rather than match nothing. Tests should check three things: the log views filter by document id and come back newest first, a null search list returns all rows, and the project builds with no leftover reference to the removed interface members.